In the editor's tree, the "Bileşenler" components are listed as Name[value]. Double-clicking or inserting one of them puts the whole "Name[value]" text into the box. A text has to refer to a component by its name alone. Inserting a component should drop in just the name.

Right now the tree is filled from pe.GetCurrentVariables(). That method returns display strings of the form Name[value], and each one goes straight in as a node. InsertNode only refuses nodes that are null or have children. Otherwise it inserts Node.Text at the caret and moves SelectionStart past it. For system nodes like Sistem[...] the text is exactly what belongs in the box. For components it carries the current value as well, and that value is not valid in a reference. I want to keep showing the value in the tree, because it is useful to see. So I don't change the label. I store the name on the node's Tag, taking everything before the first pe.LBracket. InsertNode then uses Tag when it is a string and falls back to Text when it isn't. The caret advance has to use the same string's length.

Other groups have no Tag, so they keep working as before. A test should insert a component node whose text starts with the name followed by "[" at position 0. It should then check that the box begins with only the name followed by the existing text. The Sistem insertion should still produce the full Sistem[...] text.